Setting CurrentOptionName raises PropertyChanged with the new value instead of the property's name. Bound listeners never see the right name, and assigning null trips the null-argument assertion. Unregistering handlers should also simply drop every subscriber.

The CurrentOptionName setter stores the value and then calls OnNotifyPropertyChanged(currentOptionName). That passes the option name itself where the property name belongs. Any subscriber checking PropertyName for "CurrentOptionName" never matches. When the value is null, Debug.AssertThrow in OnNotifyPropertyChanged fires with ErrorCode.NullArgument, and the comment there even admits this. The fix is to pass the literal "CurrentOptionName". I'd rather not weaken the assertion, because a null property name from any other caller is still a real mistake. I'll rewrite the comment so it no longer describes the old behavior.

UnregisterEvent calls PropertyChanged.Dispose(). A delegate or event has no such member, so this is probably a compile or runtime problem. Either way it doesn't express the intent of detaching handlers. Assigning null inside the declaring class clears the invocation list, which is what's wanted. The existing null check before invoking keeps raising safe afterwards. Tests should check three things: the event argument carries "CurrentOptionName", setting null does not throw, and after UnregisterEvent no handler is called.